The class summary of SignalEditorForm describes its update behaviour loosely: it says changes "recompute" the component, but not what is actually invoked. Readers want the summary to state what Live mode, Update and closing really trigger, so the editor's effects are clear.

The summary says that in Live mode each change raises OnParameterUpdate and "recomputes" the component, that Update "recomputes" it, and that closing ends the editor session and "recomputes" the component. "Recompute" is vague. A reader can't tell whether ParamUpdate is called, or whether OnParameterUpdate also fires on close. The comment should name the real calls: in Live mode, OnParameterUpdate plus the component's ParamUpdate; Update calls ParamUpdate; closing ends EditorActive, raises OnParameterUpdate and calls ParamUpdate.

This only touches documentation. The sentences about Cancel restoring the backup made by UpdateEditor stay as they are. Before I commit to this wording I still need to check the form's close and Update handlers. I want to confirm that closing really raises OnParameterUpdate and that Update calls ParamUpdate without raising the event, so the comment matches the code exactly. No code or tests change.